The enemy-attack MonoBehaviour is named `Atakc`, a misspelling of "Attack" that makes it hard to find and read. Anyone attaching or calling the script has to reproduce the typo. The class should be called `Attack`, and the console test host that drives it should keep working with the corrected name.

The component that holds `emyHp`, `panel`, `enemy` and `hpDisplay` is declared as `Atakc`. I'm renaming the class to `Attack` and moving it to a matching file. The console `Host.Main` refers to it in two places. It constructs an instance through an object initializer, and it looks up the non-public `Update` method with `typeof(Atakc).GetMethod(...)` so it can call that method each loop iteration. Both references have to follow the rename, or the host won't compile. The local variable `atakc` is renamed to `attack` too, so it doesn't keep the misspelling alive, and that touches the `update.Invoke` call and the status `Console.WriteLine`.

The reflection lookup is the one spot a compiler wouldn't catch if the type were named by string. It uses `typeof`, so it's safe to rename. A rename-only change is the right scope here. The misspelled field names such as `emyHp` are left alone, because changing them could break serialized values. Scene or prefab references to the script probably need a check, since Unity ties them to the script asset. A test should run the host with a few input lines and confirm the printed scene, enemy hp and panel state match what they were before.